In a level that has no target, the air strike button and the doctor revive both break. When the enemies arrive, enabling the air strike fails, and after a level failure the doctor revive never resumes play. Levels without a target should allow air strikes and let the doctor revive the player to full health.

Right now, enabling the air strike in TankManager calls tankLevelScript.getTarget().GetTargetType() without checking the result. The revive path calls target.GetTargetType() to decide whether to restart the timer at 120 seconds. When a level's target type is 0, I expect the target is probably null. Both calls then throw. The enemies' arrival stops partway through, and the doctor button on LevelFailScreen never finishes reviving. The fix is to use the manager's own target field and check it for null in both places. A missing target then means "no restriction": the button takes the Normal state, and the timer branch is skipped. I should also search for other unguarded GetTargetType calls.

The test starts a level with 20 coins and a target type of 0. It checks that the air strike button's collider is enabled. Then it waits up to 60 one-second steps for LevelFailScreen and clicks Fail_doctorBtn. After that it asserts three things: timeScale is back to 1, the fail screen is gone, and tank health is 100.